When an ACI object has an empty rn, it is filled in from the text after the last slash of its dn. Many dns contain bracketed parts that have slashes inside them, such as "uni/tn-a/rsx-[uni/tn-b/y]". For these, the derived rn is a fragment from inside the brackets ("y]"), which is wrong. The rn should be the whole last top-level segment ("rsx-[uni/tn-b/y]"), in both XML writing and reading, across all generated classes.

Today both WriteXml and the "rn" case in the reader derive a missing rn with Regex.Replace(dn, "^.*/", ""). That pattern strips everything up to the last slash anywhere in the string, so it knows nothing about brackets. ACI dns embed other dns inside square brackets, so for these objects the result is a piece of the inner dn. I want the derivation to cut only at the last slash that sits at bracket depth zero. I'll do that with a .NET balancing-group pattern. Each '[' pushes a capture onto d and each ']' pops one. The conditional (?(d)(?!)) forces the trailing '/' to match only when the stack is empty. The greedy repetition still backtracks to the last qualifying slash. The pattern stays a one-line Regex.Replace. Every generated class already uses the same inline call, so the fix is a substitution in each file rather than a new helper that all of them would have to call.

Edge cases: a plain dn like "uni/tn-a/x" still gives "x". A dn with no top-level slash is returned whole because nothing matches. A stray ']' without a matching '[' cannot pop an empty stack, so matching stops before it. The read path still applies the fallback only if dn came before rn. The same replacement has to go into every class that uses "^.*/", including the ones in other files. The comment no longer needs to call the pattern greedy. Tests should cover a bracketed dn whose inner part contains slashes, nested brackets, a plain dn, a dn with no slash, and a write-then-read round trip.